Two DAL files, ExtraAttributeDAL.cs and SalesLineProcessAttributeDAL.cs, are still on the test suite's list of DALs excused from the stored-procedure check. Their procedures are now expected to exist, so the exemption hides any mismatch. They should be checked like every other DAL, so that a missing or misnamed procedure fails the tests.

The test class in BELTATRO.Tests keeps a hard-coded array of DAL file names that are skipped. Judging by the comments, it is for DALs whose stored procedures are not written yet or that are still to be written. ExtraAttributeDAL.cs sits in the "006 (part 2, issue 16)" distribution group. SalesLineProcessAttributeDAL.cs sits in the later group alongside the production and quality DALs. With both on the list, the test never compares them against the procedures, so drift goes unnoticed. The fix is to delete just those two entries and leave the rest of the list and its comments alone. I won't add a separate targeted test or a flag, because the existing loop over the Procedure entries already does the work once a file is no longer excused.

The risk is that the matching procedures probably still need a look first. If one is absent or its parameters differ, the test will now fail, and that is the point. The existing test run should then show both DALs being validated and passing. The rest of the distribution and manufacturing DALs in the list stay exempt.